The example program calls the ILBO's own PerformTask before any of the callout's PerformTask hooks. The runtime does it the other way round: it runs the task only after those hooks have prepared it, inside the ExecuteService_Start/_End pair. Because of this the example teaches the wrong call order to anyone who copies it. It should follow the runtime's sequence.

At step 6 the example currently calls ilbo.PerformTask first. After that come PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService and ExecuteService_Start. Inside the try block only the simulated failure is thrown. So in the printed trace the task appears ahead of the hooks meant to set up its context. The comment says the runtime's service run sits between ExecuteService_Start and _End, and the task call belongs in that slot. I am moving the PerformTask call into the try block, just before the failure check, and rewording the comment to match. Reordering the calls while leaving PerformTask outside the try would also give the right order. I prefer the try block because an exception thrown from the task then goes to the same catch as the simulated service failure. That is probably also how the runtime handles it.

Any test that checks the ordering needs the same reorder, so the test moves its direct PerformTask assertion to sit after ExecuteService_Start. It should also run the example's Main with Console redirected and check that, from PerformTask_Start on, the next six printed call names appear in this order: PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, ExecuteService_Start, PerformTask, ExecuteService_End.